The directory-listing code in the connection class is hard to follow and partly misleading. The three native output handles are called ptr1, ptr2 and ptr3. The locals built from them are named files and folders, and those names are the wrong way round: the second handle is the directory list and the third is the file list. The connect call also passes a bare 1u for the RPC transport. I want the code to say plainly what each value is, with no change in behaviour, so the next person who touches directory browsing or connecting is not misled.

Both getDriveDirInfo and getDirInfo call AMLib.getDirectoryInfo. It fills a path buffer and hands back three IntPtr out values, named ptr1, ptr2 and ptr3. In the native declaration those slots are pDrives, pDirList and pFieList, in that order. So ptr2 is the directory list and ptr3 is the file list. The current code reads ptr2 into a local called files and ptr3 into one called folders, then passes them to the DriveDirInfo and DirInfo constructors in that order. The values arrive in the right positions, but the names say the opposite of what they hold. That is the real trap here. Someone who "fixes" the names without swapping the uses, or who trusts them when touching the constructors, introduces a bug.

I will rename the handles to pDrives, pDirList and pFileList to match the native signature. I will rename the arrays to drives, dirList and fileList. The order of the constructor arguments stays the same: name, dir-list array, file-list array, then drives for DriveDirInfo. Behaviour stays the same. I still need to check the parameter names on the DriveDirInfo and DirInfo constructors to confirm they expect directories before files. If they are named the other way, that is a separate question, and I will not settle it silently here.

In getDirInfo the drive array is never read. The code only builds a string array called dummy1 so it can pass its length to releaseArray. I will pass AMLib.getArraySize(pDrives) straight to releaseArray instead. The release still happens and nothing leaks, but the array that only existed for its length goes away. In getDriveDirInfo the drive loop stays as it is. It keeps the first character of each entry, upper-cased, and then releases with drives.Length, the same count as before.

For the connect call, connectToMonitor currently gets a literal 1u as the transport. I will pass a named RPC type for TCP instead. The monitor list lookup in the connect dialog uses the same literal 1, so it should get the same name. That name has to be typed to fit connectToMonitor and getMonitorList. It also has to carry the value these calls get today, presumably 1, because any other value would change which transport is used. The same pass in the other classes swaps magic numbers for named values. Examples are access status and search keys in the config class, status codes, the no-login user name and message strings. The native declaration's misspelled pFieList out parameter also gets corrected. None of that should change behaviour either.

Edge cases are few. The code upper-cases buffer[0] after the native call and assumes the buffer is not empty. I am not touching that. If a drive list is empty, getArraySize returns zero, and getDriveDirInfo skips the loop and releases with a zero count, as it does now. In getDirInfo the release now takes the size straight from getArraySize. That is the same length dummy1 used to report.

A test should pin the positions. When given a directory that holds at least one subdirectory and one file, DriveDirInfo and DirInfo must report the subdirectory as a directory and the file as a file. Drive entries must come back as single upper-case letters. The directory name must start with an upper-case drive letter. Connecting to a monitor and listing monitors should still work over the same transport, which confirms the named constant carries the old value.